The ranking loader in the Blackjack player code names its loaded ranking asset `testTextHandler`, which reads like leftover test scaffolding. It also keeps throwaway temporaries just to return a deserialized value. I want clearer names and leaner returns so the code is easier to read, with behavior unchanged.

`FetchOverallRanking` loads a `TextAsset` from `dataFilePath` into a variable called `testTextHandler`. It returns null if the asset is missing. Otherwise it sets `PlayerRanking.Chips` to the score, deserializes the text, appends the player and sorts. The name suggests a test fixture rather than the real ranking data, so I'll rename it to `rankingTextAsset`. `FromJSONToRanking` assigns the `JsonConvert` result to `rankingObj` only to return it on the next line. Returning the call directly says the same thing with less noise. This is purely cosmetic: the null check, the deserialization target type and the caller flow stay identical.

The same pattern shows up in `PlayerModel.Get`, where `tmpPlayer` exists only to be returned, so I'm cleaning that up alongside for consistency. No behavior changes. Existing tests, or a quick check that a known JSON ranking still deserializes, sorts, and includes the player entry, should pass untouched.